When a later town such as the port is loaded again while a quest is held, the quest log does not show that quest's reward and pages properly. The refresh walks the first ten pages whatever town we are in, rather than the current town's own pages. The log should show the current town's quest correctly on reload.

Right now the coroutine sets pageCount to -1, waits two seconds, then steps pageCount through 0..9 one quarter second at a time, refreshing one slot each step. It always leaves pageCount at 9. That only fits the first town. In a later town (mapID 4 for the port, for example) the slots and pages that matter are the block SortButton shows, 3*(mapID-1) through 3*(mapID-1)+2. For the port the refresh lands only on the first of those, page 9, and it leaves pageCount there instead of on the town's last page. I'll loop i from 3*(mapID-1) up to, but not including, 3*mapID. The loop then ends on the town's last page, which is what the page buttons expect. This also changes the requirement, stated in the old comment, that the per-slot and saved NPC arrays hold at least 10 entries: they now need at least 3*mapID. The comment needs updating to match.

I'm probably relying on mapID already being set by the time this coroutine runs. That is worth checking. A test should load town 4, accept quest 11 and reload the town. It should then check that NpcButton11 shows NpcReward[0] gold, and that buttonNextLeft brings up the go-get text for npcName[10].